When the cart is fetched with an explicit account id, for example right after a guest's fingerprint cart merges into the account, the account's promotions are not applied and items show list price. Promotional pricing should apply whether or not an account id is passed.

In CartItemManager, after the updated items are merged into the list, promotionCriteria starts as an empty PromotionCriterionCollection. GetPromotionCriteriaByAccountAsync is called only inside the branch where accountId is not positive, and that branch takes accountId from the first merged item. A caller that passes a real account id therefore keeps the empty collection, and the later promotion block changes no price. The comment above the branch describes exactly this behaviour, so it was intended, but it is wrong for callers that know the account. I'll keep the fallback that derives accountId from the first item and move the load outside the branch, so criteria load for whichever account ends up in use. The comment then needs rewording. The null check that follows stays as it is. The FirstOrDefault()! fallback still assumes the list is not empty. I haven't changed that, but it deserves a look.

The cart test that merges via fingerprint with an explicit accountId currently expects 9 for the first item even though an AllTimeFixedPrice promotion of 6 exists for product 7. That expectation has to become 6, matching what the later call with account id 0 already yields. The test should check that both call styles price the items the same way and that the non-promoted item stays at 9.